Typing a non-ASCII digit such as an Arabic-Indic three, or an overly long number, into the armor cost, sell percent, or amount fields, or the magic spirit cost, effect amount, or hit percent fields, makes the editor throw. These entries should be rejected like out-of-range values: the field is flagged and the stored value stays as it was.

In each of these handlers, once the text passes the earlier validity check, the code resets the box to the window colour and calls UInt32.Parse or UInt64.Parse before the range test. The digit check probably accepts any Unicode decimal digit and does not limit length. Parse rejects "\u0663" with a FormatException. Ten nines overflow the 32-bit parse used for spirit cost and hit percent. Twenty nines overflow even the 64-bit parse in the bounded helper, whose comment expects large values to reach the bounds check. In all these cases the exception escapes before any flagging happens.

I will fold UInt32.TryParse or UInt64.TryParse into the existing range condition. A failed parse then takes the same out-of-range branch that already flags the box and leaves the stored value alone. Making the digit check ASCII-only would not stop the overflow cases. Wrapping each call in try/catch adds noise and repeats the rejection path. Storage of in-range values, including 100 being stored as 0 for hit percent, does not change. The test table gains "\u0663" for armor cost, sell percent and amount 1, plus the oversized magic entries. Each entry goes through the existing Set loop, which should pin that none of them throws.